Two gameplay states get stuck. Closing the instructions board with Cancel moves the board away, but the game stays frozen: time scale remains 0 and the pause state is never cleared. Zombies also keep their hit animation after recovering from a bullet. Cancel should resume the game, and a zombie should return to walking once its hit reaction is over.

CancelInstruction.OnMouseUp only repositions instructionBoard to (0, 2, 1). Opening the board sets the time scale to 0, and the existing test confirms that through "MainMenu timeScale=0". Nothing restores the time scale or clears GlobalVar.gamePause, so after Cancel the world stays paused. I am setting Time.timeScale back to 1 and setting gamePause to false in the same handler. That seems cleaner than having some other script watch the board's position. In the Zombie class, Update decrements _count but never turns off the animator bool. A hit probably sets it through boolname, so it stays true and the zombie never leaves that state. I am clearing it on the tick where _count reaches 0. The check sits inside the _count > 0 branch, so a count that is already 0 does not reset the bool every frame.

For the tests, after Cancel I assert "MainMenu timeScale=1". In the zombie test I check that the bool reads True right after the hit and False after tick 30, while the zombie still moves farther.